Resource paths for screens, common UI prefabs and pooled nodes are written out as string literals everywhere. The UI manager repeats the same home, loading, red-packet and asset-confirm paths in several comparisons that decide whether a screen hides the previous one, pauses the game or shows the banner ad. The view classes repeat them again in their prefab bindings. One typo would quietly break pausing or banner handling, and moving a prefab means hunting down every copy. Each path should be defined once and used by reference, with the game behaving exactly as it does now.

UIMgr uses literals for nearly every resource it touches. The ViewParent and ViewMask getters load "Prefab/View/Common/ViewParent" and "Prefab/View/Common/ViewMask" under the canvas. Show compares the top of _uiStack with "Prefab/View/Normal/ViewHome" to decide whether to hide the previous view. It compares the incoming path with the home and loading paths to decide whether to pause. It compares it with "Prefab/View/Red/ViewRed" to decide whether to reshow or load the banner. The close path repeats the home-and-loading and red-packet comparisons on lastPath. ShowAssetConfirm opens "Prefab/View/Normal/ViewAssetConfirm", and the reward-tip helpers pull from the "NodeRewardTip" pool.

The problem is that these strings must match in several places, and nothing checks that they do. The key stored in _views and _uiStack presumably comes from the path passed to Show, and each view class declares its own path in a BindPrefab attribute. If ViewHome's attribute, a caller's Show argument and UIMgr's comparison drift apart by one character, nothing fails at compile time. Instead, home gets hidden when it should stay visible, or the game pauses on the home screen, or the banner logic misfires. ViewLoading, ViewHome, ViewSignin, NodeBtnArray and NodeCell all carry copies of the same strings.

I'll collect the paths as const strings on one static holder and reference them everywhere. It has to be const and not static readonly, because BindPrefab is an attribute, and attribute arguments must be compile-time constants. The red-packet path goes through RedConst.VIEW_RED_PATH. That probably already exists next to the red-packet feature, and reusing it keeps the view's own path defined in one place, not two. I'd rather not build an enum or a type-to-path lookup from the attributes. Callers and the stack already work in strings, and a like-for-like swap keeps behaviour identical and the change easy to check.

The value of each constant must equal the old literal byte for byte. Otherwise Resources loading fails and the string comparisons change meaning. Pool keys such as "NodeRewardTip", "NodeBox" and "NodePlant" must match whatever registers those pools, and I still need to check where that happens. ViewMask.Find("NodeReward") is a child node name inside the prefab, not a resource path, so it stays a literal. The image prefixes "UI/Rank/" and "UI/Plant/tank" are concatenated with a number, so their constants must keep the trailing separator or partial name exactly.

The logic itself stays as it is. Show still pauses for everything except home and loading. The close path still hides the banner for the red-packet screen and unpauses for home and loading without checking guideIndex, as its comment says. Besides UIMgr, the BindPrefab attributes and Show calls in the view and node classes need converting, along with the pool and image lookups. A project-wide search for "Prefab/View/" should turn up any stragglers in files I haven't touched yet.

A test should check that each constant equals its former literal. It should also pin down the behaviour that depends on matching. Opening home from loading must leave the game unpaused and keep home visible when another view is stacked on top. Closing back to home must unpause. Opening the red-packet view must not reshow the banner. For each view class, the BindPrefab path should equal the key that Show and the comparisons use.